Several source files in the technic component carry using directives they no longer need, including one namespace imported twice in the same file. The KECheck class also holds a leftover private flag. This clutters the code and raises compiler and IDE warnings. The files should contain only what they actually use, with behaviour unchanged.

In the KECheck partial, `doCheckSearchAttribsOutOfTiles` is a private bool that starts at false. Its comment says it latches to true once any jacquard tile has a function column and is never reset. Because KECheck is partial, I have to search every part of the class before removing it. If anything still sets the flag but nothing reads it, I can remove those writes too. If anything reads it, I have to keep it. The `TemplateElements` and `Technic.Validation` usings in this file look like leftovers from the same dead logic.

The other files only need import cleanup. One of them imports `Phx.Components.Tools.Strings` twice, which is a direct compiler warning. I'm using the IDE's unused-import analysis and not pruning by hand, because a using can be needed only for an extension method or an attribute, and removing it would break resolution quietly. No runtime behaviour should change, so there is nothing new to unit test. The check is a clean build of the whole solution with no new errors and fewer warnings, plus the existing KECheck tests still passing.